In the segue street body, handing off the subsequent content sign to the other segue street looks up the other segue street twice in a row, once for the null check and once to get its body. It should be looked up once and reused. This keeps the logic clearer and avoids a redundant call.

Right now HandOffSubsequentContentSignToOtherSegueStreet casts streetRef to SegueStreet and calls GetOtherSegueStreet() inside the condition. If the check passes, it does the same cast and call again to read Body. Nothing is wrong with the result as long as the call returns the same street both times. Still, the call is duplicated, and the null check does not obviously cover the value that actually gets used. I will make the call once into a local, test that local for null, and take Body from it.

One side effect: the lookup now runs before IsOtherStreetToHandSubsequentContentSignTo() instead of only after it returns true. That is harmless only if GetOtherSegueStreet has no side effects and streetRef is always a SegueStreet here, which I still need to confirm. The rest of the method's behaviour, the otherBody LightUpState check and setting the light end locations to 1f, stays the same. A test should confirm that hand-off still happens when an other street exists, and is skipped without error when none does.